Several test classes each carry their own copy of the same temp-folder boilerplate: they make a unique folder under the system temp path, delete it after each test, and write small input files into it. FragLibTests is one of them. The copies should become one shared piece of setup. This stops them drifting apart and makes new file-based tests easy to add.

FragLibTests implements IDisposable by hand. Its constructor builds a folder named "fraglibtests_" plus a GUID under Path.GetTempPath(). Dispose calls Directory.Delete(dir, true), and a private Write(name, text) helper puts a file into that folder and returns the path. GeneOntologyTests has the same block with a different prefix, and KitTests has a near copy that swallows any error on delete. I am adding an abstract TempFolderTests base class that holds dir, Write and Dispose, names the folder after GetType().Name, and ignores an IOException during cleanup. FragLibTests then only needs to inherit from it and drop its own members. Calls to Write and uses of dir keep working, because they become protected members of the base class.

The behaviour changes a little. The folder prefix becomes "FragLibTests_", and an IOException while deleting no longer fails the test. The FASTA and peptide tests should still find every file they write and should leave no folders behind after they run. I will check that FragLibTests defines no other Dispose. I will also check that the System.IO and System using directives are still needed for the rest of the file.